Calling GetGridColumnsList a second time for a grid that has a combo column fails: the duplicate combo entry raises an error and a MessageBox shows it. The grid should be rebuildable repeatedly, with its combo choices reloaded cleanly each time.

Right now GetGridColumnsList starts over with a fresh Columns collection and a fresh bodyDataSource on every call, but ComboItemsList is never reset. It only ever has entries added to it. When the same combo column gets loaded a second time, adding its key again throws on the duplicate, and the catch shows that error in a MessageBox. The doc comment even describes this behaviour. The cause is plainly the state left over from the previous call.

I want to clear ComboItemsList at the same point where Columns and bodyDataSource are reset. That keeps the existing instance, so anything holding a reference to it stays valid, probably including bindings. Replacing it with a new object would risk breaking those. Guarding each add with a key check would leave stale choices behind when the config changes. I also need to update the summary comment. A test should call the method twice with the same combo column, expect no error, and check that the combo entries match only the latest load.